The boss script uses vague local variable names in two places, which makes it hard to read. In the gold-drop code, a variable called `temp` actually holds the leftover gold that has to be spread across the dropped coins. In the hit-handling code, a pooled object is called `text`, so lines such as `text.GetComponent<TextMesh>().text` are confusing to read. I want these locals to have names that say what they hold, so the next person reading either routine can follow it. Gameplay must not change: gold drops, damage numbers and hit effects should work exactly as they do now.

The gold-drop path is in the boss's death handling. It computes `gold % 7` into a local named `temp`. If `gold > 7`, it divides `gold` by 7 and pulls seven "Gold" objects from the pool. Each coin gets a leftward, upward velocity. While `temp` is non-zero, a coin receives `gold + 1` and `temp` is decremented; once it reaches zero, the remaining coins receive plain `gold`. So `temp` is really a remainder counter. It decides which coins carry the extra unit so that the seven coins add up to the original amount. The name hides that purpose, and a reader has to trace the loop to work it out.

In the collision handler, a pooled "DamageText" object is stored in a local called `text`. It is positioned above the boss, given the damage value formatted with "#,###", and pushed upward with a random force. It is then styled according to whether the shot, either a `Shot` or a `BuddyShot`, was critical. Critical hits get red colour, font size 50 and scale 3. Normal hits get black colour, font size 50 and scale 1. Because the local is named `text`, expressions like `text.GetComponent<TextMesh>().text` repeat the same word for two different things, the GameObject and the TextMesh string property. That repetition is the main readability problem. The name also doesn't say which kind of text it is, in a method that also creates "HitFX" objects.

I'm going with `remainder` and `damageText`. The first matches the `% 7` that produces the value. The second matches the pool key "DamageText" that supplies the object. I considered a larger cleanup: pulling the four near-identical styling blocks into a helper, or caching `GetComponent<TextMesh>()` once instead of calling it twice per branch. The code clearly invites that. I'm leaving it for a separate change, because mixing a structural refactor into a naming fix makes the change harder to review and raises the chance of changing behaviour. A pure rename keeps this change obviously behaviour-neutral.

Before renaming, I need to confirm that neither `remainder` nor `damageText` already exists as a field, property or other local in this class. A clash could silently shadow a member or fail to compile. I also have to catch every use of each local. For `text` that means the declaration, the positioning, the text assignment, the force, and all four colour/size/scale blocks across the `Shot` and `BuddyShot` branches, critical and non-critical. Any use I miss would either fail to compile or, worse, point at some other `text` in scope. I also need to make sure I rename only the local and not the `.text` property on TextMesh. Both are locals, so nothing outside this file should depend on these names, and no other file should need edits.

On edge cases: the rename doesn't touch the `gold > 7` condition, the division, or the order in which the remainder is used up. Whatever the split does today for boundary amounts, including exactly 7, it will still do afterwards. I'm not trying to change that here.

A test, or a manual check in the editor, should confirm that nothing observable has changed. For a boss dropping more than 7 gold, the seven coins' `lGold` values should add up to the original amount, and the first `gold % 7` coins should hold one extra. For hits, damage text should still appear above the boss with the formatted number. It should be red at scale 3 for critical shots and black at scale 1 for normal shots, both at font size 50, for player and buddy bullets alike.